A new portal's menu tabs do not all lead to working pages. The default tabs every portal gets include a Paper Originals tab that points to a page that does not appear to be the real one, and a Business Stationery tab. Tabs the menu can show, such as Orders, Quotes, Approval and Forms, have no default entry at all. A freshly created portal should get a default tab for everything its menu can render. Each tab should open its own page, so a new portal is usable without fixing tabs by hand.

Today the DefaultTabs table that TabHelper.CheckDefaultTabs seeds for each portal language holds five entries. Home, Upload and Libraries point at their pages. PaperOriginals points at /PaperOriginals.aspx, and there is a BusinessStationery entry at /BusinessStationery.aspx. The page that actually serves paper originals is probably PaperCopies.aspx, so that tab's link is wrong. The menu control can also render Orders, Quotes, Approval, Forms and a Chili products tab, and none of those has a default row. So on a new portal either those tabs are missing or they lead nowhere useful.

The fix I want is in the data, not the menu. I'll point PaperOriginals at /PaperCopies.aspx, drop BusinessStationery, and add Orders at /Orders.aspx, Quotes at /MyQuotes.aspx, Approval at /Approval.aspx, UserForms (shown as "Forms") at /UserForms.aspx and Chili (shown as "Products") at /Chili.aspx. I could special-case URLs inside the menu control, but that splits the truth across two places. The table's stated purpose is "the tabs every portal has", so it should simply list the tabs the menu renders, each at its page. I'll say that in the summary comment. Existing portals that already have the old rows are probably not rewritten by CheckDefaultTabs. That needs a look, but I'll leave it out of scope here.

The test needs a portal where every conditional tab is switched on. I'll make a new portal with Upload.ShowPaperOriginalsTab set. I'll add Upload.ShowOrdersTab, approval.required and UserForms.ShowTab, and set Pricing.Mode to Quote so the Quotes tab appears. I'll register a user and put them in the Approver role, creating the role if needed under the portal's application name. Then I'll run CheckDefaultTabs for two languages and refresh Global.GlobalConfigs so the host sees the new settings. The user has to sign in, because several tabs are probably only shown to logged-in users or approvers.

The test should pin down the whole tab set and its order, not just the bad link. It fetches Default.aspx, pulls each menu anchor's href and label, requests each href, and records the label, the status and the page's form action. It then asserts the exact sequence from Home through Forms, each returning 200 with its own page as the form action. That catches both a wrong URL and a URL that silently redirects to another page. Products is not expected in this portal. Its display presumably depends on a setting this test does not enable, so the exact sequence asserts it is absent.